Sound-radius circles on the map sometimes come out at the wrong size or never show up at all. When the tile width for a zoom is measured, a zoom such as 1 also matches tiles of zoom 12, so the scale can be wrong. If a marker is shown before any tile of its zoom exists, that marker instance refuses every later attempt to show it. Calling Invalidate also fails to force a rescale when the camera height and radius are unchanged. Markers should appear at the correct size, retry once tiles exist, and redraw when invalidated.

WidthForZoom walks the children of OSM and takes the first whose name starts with "tile_" plus the zoom. A plain prefix test lets zoom 1 match "tile_12…", and zoom 2 match "tile_2x…". The width it caches can therefore belong to the wrong zoom, and every radius scale built on it is off. Tile names probably have the form tile_zoom_x_y, which still needs a check against the tile-naming code. If so, adding the trailing underscore to the prefix is the smallest fix that pins the zoom exactly. That is simpler than parsing the name apart. The doc comment that admits the loose match gets rewritten to match.

In the show coroutine, a radiusScale of zero means no tile of the zoom exists yet, so WidthForZoom returned 0. In that branch showing stays true and markerDisplayed stays false. ShowMarker then refuses every later call, and the marker is stuck invisible for the life of the instance. I clear showing in the zero branch too, so a later ShowMarker tries again. Because WidthForZoom caches only nonzero widths, the retry measures again. The stale comment that describes the stuck state has to be rewritten.

UpdateDisplayedMarker checks the invalidate flag, but all it does is clear it. The later check on camera height and radius can still skip the rescale. I'll set lastRadius to NaN when invalidating. NaN compares unequal to everything, so the radius-changed test passes and the rescale runs. This is cheaper than adding a second flag through the skip logic. The grow-in and dirty-map early returns still apply, but an invalidation made during grow-in is not used up, since lastRadius stays NaN until a later call rescales. Tests should cover three cases. Zoom 1 must not match a "tile_12_…" child. ShowMarker must succeed after an earlier call that found no tile. Invalidate must force a rescale when height and radius are unchanged.